Two code paths each tell the runtime, separately, which native J2CBridge library file the bridge's DllImport calls should load. They could drift apart. The choice should live in one place, so the managed side keeps loading the same file the Java side loads.

Right now the JCOBridge startup path builds the library path from the assembly's directory plus `JVMWrapperHelper.getFullLibraryName()`. It then calls `NativeLibrary.SetDllImportResolver` on `typeof(JCOBridge).Assembly` with its own lambda, which compares the name against `getLibraryName()`. `JVMWrapperHelper` registers an almost identical lambda on `typeof(JVMWrapperHelper).Assembly` for the library it extracts. The rule "map J2CBridge_<arch> to this file" is therefore written twice, and the two copies name the target assembly in different ways. Both types sit in the same namespace, so they are probably in one assembly, but the code does not say so.

I'll put the registration in one internal helper on `JVMWrapperHelper` that takes the path, and have both sites call it. Each site still works out its own path. `SetDllImportResolver` accepts only one resolver per assembly, so I still need to check that the two paths never both run in one process. A test should load the bridge from each path and check that a J2CBridge DllImport resolves to the expected file.